The in-process Vulkan device-properties provider has two public constructors with no documentation. A reader of the provider contract gets no explanation of what each dependency is for or what the timeout bounds. I want the constructors, the field they set and the disposal logic to live next to the provider interface, with proper XML docs on every constructor parameter. Everything else stays as it is. Construction, the ancient-driver skip, failure handling, the default timeout and disposal must all behave exactly as they do now. This is a documentation and layout cleanup, not a behaviour change.

Today the class holds everything in one place. The longer constructor builds a Lazy<Task<IVulkan?>>. When that runs, it checks the DXGI adapters and returns null if any driver is reported as Ancient. Otherwise it calls IVulkanFactory.Create on a LongRunning task, logs any exception and turns it into null. The constructor also stores the delayer and the timeout. The shorter constructor chains to it with TimeSpan.FromSeconds(15). The explicit IAsyncDisposable.DisposeAsync only touches _vulkan when IsValueCreated is true. It then awaits the task and disposes the result through a using declaration, which skips null on its own. None of the constructor parameters carry documentation.

My plan is to make the class partial and move the construction and disposal part into the file that declares IVulkanDevicePropertiesProvider. That covers _delayerLite, both constructors and DisposeAsync, and there I can give each parameter a real description. The static _log, _timeout and _vulkan stay in this file next to GetVulkanDevicePropertiesAsync, which is what reads them. I could instead just add doc comments here. But the aim is to keep the documented public surface beside the contract, and splitting the class keeps the retrieval logic here small. Partial parts share one type, so the readonly fields declared here can still be assigned from a constructor in the other part.

Both parts must agree. Each needs the partial modifier, and listing IVulkanDevicePropertiesProvider and IAsyncDisposable on both is allowed. The namespace has to match, or I end up with two unrelated types. The other part sits in Google.Draroro.HardwareInfo, so I need to confirm this file's namespace is the same. The other file also needs its own usings for what the moved code uses: Linq's Any, Task.Factory, GpuAdapter, IVulkanFactory, the IDelayerLite type and Logger formatting. The doc comment on _timeout here says the shorter constructor sets it to 15, so the moved shorter constructor must still pass TimeSpan.FromSeconds(15).

The moved constructor checks delayerLite with Require.NotNull rather than the NotNull extension. I need to check that it throws the same way on null, so callers see no difference. Some of the inline comments in the constructor, the ones explaining thread-safe Lazy mode and why failures become null, probably shouldn't just disappear. Where they matter, their content belongs in the new XML docs or near the fields.

DisposeAsync has to move intact. That means the IsValueCreated guard, so disposal never triggers Vulkan creation, and awaiting the value, so an in-flight creation finishes before dispose. It stays an explicit interface implementation, because changing that would change how callers reach it. If it ends up in neither part, the class fails to compile, since it still declares IAsyncDisposable.

Tests should pin down behaviour, not layout:
- Both constructors still work, and the short one gives a 15-second timeout.
- A null delayer throws.
- An Ancient driver gives an empty sequence without calling the factory.
- A throwing factory gives an empty sequence and doesn't surface the exception.
- Disposing an unused provider never calls the factory.
- Disposing after a successful creation disposes the IVulkan instance exactly once.